The binding code that fills the FS_Wniosek_dyspozycje_PROC form and its grid row is cluttered. Each field first copies its value into a single-use local, such as strP_NrWniosku or dectableK_DyspozycjaWyplatFS_ZD1_KwotaDoPod, and then passes that local to SetTextIfDifferent or SetValueIfDifferent. These throwaway names add noise and make the bind section harder to read and to compare with the other forms that use the same pattern. I want the bind code to pass each value straight to the editor. What the user sees and what is written back must not change.

In the bind region, each field follows the same steps. The editor's ReadOnly is set from executionControl.IsSelectMode, except on the computed label and sum fields, which have no ReadOnly line. The displayed value is computed into a local variable named after the field, with a str or dec prefix. That local is then passed once to SetTextIfDifferent or SetValueIfDifferent. The pattern covers the header fields P_NrWniosku and P_Nazwisko_imie and the selected-row fields of TableFS_Wniosek_dyspozycje_PROC:
- the benefit code KodSwiadczenia
- the year/number label
- the source-group label
- the two ZD1 amounts
- the ZD2 sum
- the accounting year/month/list label

No local is used anywhere else. Each exists only to carry one value into one call.

Nothing is broken here. The need is readability and consistency. The row class of the same form and the Prezentacja_LWyplat_PROC form already use the same intermediate-variable pattern, with names like tmp_1, v_1 and eval56. Those are being collapsed in the same way. One neighbouring line in Prezentacja_LWyplat_PROC already passes its conditional label straight into SetTextIfDifferent, so the target style exists. Inlining here keeps this file in line with those.

I considered keeping the locals and only giving them better names. That still leaves two lines per field where one is enough, and the names add no information beyond the editor name already on the same line. I also considered a helper that takes an editor and a value, but the calls mix text and decimal setters and some editors are cast to TextEditor for ReadOnly. A helper would add indirection for no gain. Plain inlining is the smallest change that removes the noise.

Evaluation order and semantics have to stay the same:
- Each local was assigned right before its single use, and wherever a ReadOnly assignment exists it comes before the value expression either way. Folding the expression into the argument therefore changes nothing about when the values are read.
- The decimal fields were already typed decimal, so SetValueIfDifferent still receives a decimal. The ZD2_KwotaPracownika + ZD2_KwotaZwrotu sum is still computed as decimal addition.
- The nested ternary for ZrodloDanychGrupa keeps "11", "12", "13" and "14" mapped to their labels, with "rata" for anything else, including empty.
- Language.Str with the "####", "##", "#####" and "#######" formats and the "/" separators stays the same.
- I keep the explanatory comments and #region markers as they are. Only the two-line pairs merge.

Besides this file, the same rewrite goes into the row class for this form and into the Prezentacja_LWyplat_PROC bind code and its row class. Other generated forms that share the pattern probably need a look too, so the style stays uniform. I should check that no later code in these methods refers to any removed local. The names were field-specific and look single-use, but a search is cheap and would catch a compile error before a build does.

This is a no-behaviour-change refactor, so tests should pin the displayed values. Binding a record with ZrodloDanychGrupa set to each of "11" through "14", plus an unknown value and an empty one, should show the same labels as before. The year/number and year/month/list labels should keep their formatting. The ZD2 column should show the sum, for example 100.50 plus 20.00 as 120.50. The ReadOnly state should still follow IsSelectMode on the header editors and the row editors.